When the device sends its ACK and its response immediately after a command goes out, the receive path can handle the response while the command is not yet marked as sent. The response is then mishandled. Sending a command and receiving its reply should never race this way.

At present the send path takes the AckWaitTimer lock around Comm.SendData, the TimeSinceDataReceived restart and AckWaitTimer.Start. That lock exists so OnDataReceived never finds a stopped timer when an ACK arrives straight away. CurrentCommand.OnCommandSent is called only after the lock is released. A fast device can therefore deliver the ACK and the response into OnDataReceived in that gap, while the command still looks unsent. The existing lock already guards this same interval, so the simplest fix is to move the null check and OnCommandSent inside it. A separate lock or a flag would need OnDataReceived to coordinate on something new.

The null check stays, because CurrentCommand may already be cleared when the send completes. OnCommandSent now runs while the lock is held, so I need to check that it does not block or take locks that the receive path takes in the reverse order. A test should use a fake transport that answers with the ACK and the response synchronously inside SendData. It should then confirm that the command is marked sent and that the response reaches it correctly.